The shared enums were renamed. `TaskType`, `SoftWareMoudle` and `RightModuleOpType` no longer have the old Chinese-named or older identifiers. This task controller still refers to `TaskType.年度总结`, `SoftWareMoudle.费用管理`, `RightModuleOpType.Schedule` and similar names, so the web project no longer builds. The controller should compile against the current enum names and behave as before:

- the expense module flag is set correctly;
- the add-schedule right check still runs;
- each year, quarter, month, week and day task gets the same subject text, review flag, form field type and back link it gets today.

This controller prepares the task-summary page. It reads the user's enabled modules into `ViewBag` flags, including `EnabledFY` from `SoftWareMoudle.费用管理`. When no `typeid` is given, it checks `RightModuleOpType.Schedule` for the Add right. It then branches on `taskType` in several places:

- building a default `Subject` from `targetDate`;
- deciding `ViewBag.IsCheck` from the scheme or the action's per-period auditing flags;
- choosing a `FormFieldType`;
- picking the `backPath` view name.

Every one of those branches names `TaskType` members like `年度总结`, `季度总结`, `月度总结`, `周总结` and `日总结`.

The shared enums have moved to ASCII identifiers. `TaskType` now has `Year`, `Quarter`, `Month`, `Week` and `Day`. The expense module is `SoftWareMoudle.FY_Moudle`, and the schedule operation right is `RightModuleOpType.ScheduleOper`. Sibling controllers are being moved the same way, for example `SM_PRODUCT` to `FY_Moudle` and `Schedule` to `ScheduleOper`. Until this file follows, it will not compile.

The fix is a straight rename in each reference. I keep every branch's body as it is, so the subject formats, the auditing flag each period reads, the field type each period gets and the back paths stay untouched. I could add aliases for the old names on the enums or use casts to integers. Either would keep compiling, but it would hide the rename and spread two vocabularies through the codebase. Matching the new names directly is what the other controllers are doing.

`EnabledRC`, `EnabledKH` and `EnabledXS` still use `SoftWareMoudle.客户管理`, `客户服务` and `销售管理`. I am not touching those here. I still need to confirm those members survive in the current enum. If they don't, the build will say so and they need the same treatment.

There are a few edge cases beyond the compile error:
- **Parsing `taskType` by name.** If `taskType` is bound from a query string or route by member name, old links carrying the Chinese names would stop parsing. I should check how it arrives and whether the underlying numeric values were preserved in the enum change; probably they were, but it needs a look.
- **`ToString()` keys.** `taskType.ToString()` is used elsewhere as a favorites key, so stored favorites keyed by the old names may no longer match. That belongs to the other controller, but it is worth flagging.
- **Page title.** `ViewBag.TaskTitle` comes from `EnumNameConvert.GetNamedEnumItemDisplayName`. It presumably reads a display attribute rather than the member name. I should verify the renamed members still carry their display names, or the page titles will change.
- **Missing `Day` case.** The `IsCheck` switches have no `Day` case, and the field-type switch falls back to its initial `WorkEveryDay` for `Day`. The rename doesn't alter that.

Beyond this file, any views or scripts that compare against enum names as strings, and any remaining references to the old identifiers in other controllers, need the same update. A solution-wide search for the old member names is the quickest way to catch stragglers.

Tests should pin down the following:
- With a fixed `targetDate`, each of `Year`, `Quarter`, `Month`, `Week` and `Day` produces the same `Subject` string as before.
- `backPath` is `TaskDayOwn` for `Day`, `TaskWeekOwn` for `Week` and `TaskMonthOwn` for `Month`.
- `IsCheck` reads the matching `...TaskIsAuditing` flag for each of the four periods, on both the scheme path and the default path.
- `EnabledFY` is true exactly when the user has the FY module.
- Requesting a new task without `typeid` still triggers the schedule Add right check.